Feeding the attic cat should unlock the PURR Steam achievement, but today nothing grants it. Once the cat finishes eating the dropped carp, the achievement should be awarded. The test suite should also cover this, so a regression in the reward is caught.

In AtticCat, the eating coroutine waits eatSeconds, hides the carp and sets the animator "State" back to 0, and that is all. The PURR achievement has no trigger, so a player who feeds the cat never receives it. The natural hook is right after the cat goes idle again, through steamAch.Instance.UnlockPurrAch(). I guard on Instance being null so the cat still works in scenes with no Steam objects, rather than making the cat find or create the achievement component itself. Nothing else unlocks PURR, so I'll note that in the class summary.

The cabin test builds its own scene, so I need to add a SteamManager object and attach steamAch to it, or the guard will skip the unlock. After Engine.Run(5.1f), where the test already checks that the carp is hidden and State is 0, it should also assert that new Steamworks.Data.Achievement(steamAch.PURR).State is true. That pins the unlock to the end of eating. How the Steam layer behaves under test probably still needs a look.